The Nebraska fiduciary (1041) state control and its screens cannot be built or opened. Their namespace does not match the one used to find the part, and the override form's error provider setup does not compile. Opening a 1041 return's NE state should show its menu, load every screen, and let Form 1041N save.

This override form ("State NE Override") sits in NorsaVo.ZentaNex.VALBEVEL, as do the related-forms dialog, the multiple-entry summary and the VALBEVEL* screens. The part is probably looked up as NorsaVo.ZentaNex.OLTSTNE1041, and the tests expect the control in that namespace. A namespace named VALBEVEL that holds a type also called VALBEVEL is awkward too. I am moving every file of the part into OLTSTNE1041 together. The partial classes such as VALBEVELSchII and VALBEVELFrm1041N span several files, so a half-done move would split them into separate types.

InitializeComponent here calls errproVASCorp.BeginInit() and EndInit() directly. ErrorProvider probably implements ISupportInitialize explicitly, so those calls would not compile. I will cast to System.ComponentModel.ISupportInitialize, which is the usual designer pattern, rather than drop the calls, so the initialization bracketing stays. Tests should check three things: the control's name is "OLTSTNE1041", every menu node loads a screen into SplitNaviInput.Panel2, and Form 1041N saves the farmer credit, appears in the filed-forms list, and reloads.